The pilot navigator layout in the main view model is full of bare numbers: the canvas centre (200, 150), the half-size of a connection dot, and half the widths of the dot and centre labels. These have to agree with the rule that places the points and with the view's sizes, but nothing ties them together, so changing one silently misaligns lines, dots and labels. Separately, a boolean called `thread` in the reload logic reads like a thread, not a "did it change" flag. I want the layout to come from one shared source and the flag named for what it means, with no visible change.

Right now the connection lines all start at a hard-coded (200, 150). Each dot is placed at its point minus 7 on both axes, and its label is placed at the point minus 75. The centre dot and centre label use 200 and 150 again, with the label left edge at 200 - 120. PilotRules.Point works out where each connection sits, probably around that same centre. So the centre exists twice: once inside the rules and once here as literals. The dot and label offsets are really half of sizes the view uses. They are only correct while every copy happens to agree.

My fix is to read the centre from PilotRules.CenterX and CenterY, and to write the offsets as half of named sizes on PilotDotItem: Dot, LabelWidth and CenterLabelWidth. That way the rules that compute points also own the centre, and the item type owns its own sizes. I could add private constants inside the view model instead, but that still leaves the rules and the view model each holding their own centre. The 22.0 centre-dot width and the label's 5-below gap stay as they are. The doc comments that give 200, 150, 189, 139 and 166 as a worked example still hold, as long as the constants keep those values.

The numbers have to stay the same. Dot should be 14, LabelWidth 150 and CenterLabelWidth 240, so the halves come out to 7, 75 and 120. I need to watch integer division. If Dot is an int and ever becomes odd, Dot / 2 truncates, so I would rather make these doubles or at least keep them even. The XAML probably sets the dot and label widths as literals too. Those still need a look, and ideally they should bind to the same values so the view and the view model cannot drift apart.

The `thread` local becomes `threadChanged`. It is worked out before _pilotFor is overwritten, and it drives two decisions. First, PilotOther is reset to the first entry in PilotOthers when the thread has changed, or when the current choice is null or no longer offered. Second, the half-typed PilotNote, PilotOtherName and PilotPassedText are cleared only when the thread changes. That behaviour stays identical; only the name changes. A name that reads as a condition makes those two checks clear without reading the comment.

A test should pin the computed positions for a small Pilot with several connections. Every line should start at the centre, every dot should sit at its point minus half the dot size, and every label should sit at its point minus half the label width. PilotCenterLeft, PilotCenterTop, PilotCenterLabelLeft and PilotCenterLabelTop should keep their current values (189, 139, 80 and 166). A second test should reload the same thread and check that the chosen other thread and the typed text survive, then switch threads and check that both are reset.